The options dialog has no tests guarding two behaviours users rely on. First, when someone picks a language whose L<n>.lan/.lah files are not next to the program, the program should show one message naming the missing file. It should then keep the current language setting and the current texts, not half-switch or go blank. Second, each entry of the Options menu should open the options dialog on its own page, and OK should close it without any message. Both should be pinned by tests so later edits to the options code cannot silently break them.

Today the options dialog (Form_Edit_NameAndData, opened from the Options menu of Form_MainWindow) switches language through linkedComboBox_Language. The translation is loaded by SC_D.setTranslation from a file L<n>.lan in the program directory. The test setup probably only places L1.lan (English) beside the test binary, so choosing German, which sits at combo item 1 and maps to Language_Nr 0, should hit the missing-file path. The tests I write describe the behaviour I expect and should confirm it holds.

For the first test I start the main window, create fresh data with New_Data and doDefault, then drive the General menu entry modally. I pick German and press button_OK, and collect every message box through ProgramStart.AnsweringMessageBoxes, which answers OK. The expected result is exactly one box. Its text is "File:\n", then Application.StartupPath with "\L0.lan", then "\nnot found.", with the recorded answer "OK" in front. After the refusal, Options.Language_ID.Val must still be 2 and SC_ADO.LangaugeNr still 1, and the optionsToolStripMenuItem text must still read "Options". That last check proves the visible texts stayed English. The spelling LangaugeNr is the existing member name, so I use it as it is. The failed load may leave the translation tables untranslated for later tests in the same process. So in a finally block I reload English the way the start does, with setTranslation(1, true, false, Path.Combine(ProgramStart.Dir, "L1.lan"), "xx", out msg), and assert it succeeds. It runs before the assertions, so a failing assertion cannot leave the shared state broken.

The second test walks the six menu items by their designer names: generalToolStripMenuItem, colorsToolStripMenuItem, dViewToolStripMenuItem, toolStripMenuItem4, toolStripMenuItem12 and toolStripMenuItemPassive. For each one it records the selected tab's text and presses OK. The names are unclear, so I check the page captions rather than trusting them. The expected captions are "General", "Colors", "View", "Usibility", "Export" and "Passive", with "Usibility" spelled as the page is captioned. No message box may appear. I could look the tab control up by name, but I would rather not depend on its designer name. Instead a small recursive AllControls helper flattens the control tree, and I take the single TabControl. That also fails loudly if a second one is ever added.

No production code needs to change for this. It needs the existing helpers Modal, Menu, Up, Find and Field, plus the usings for LINQ, IO and WinForms, which the file probably already has. The tests pin the exact message text, the unchanged language ID and number, and the page each menu entry opens.